The protocol classes reach the packet number-conversion helper, C1Packet, through several different namespaces. This file uses C1.Types. Others use EPATimpProtocol_V8, EpaConfigUtil, or pull in C1Logger and Common. That scattering is confusing, and each file breaks as soon as the namespace it happens to use is retired. Every protocol class, including this TxLEVEL one, should get the helper from one shared place. The payload each class builds and parses must stay exactly the same: the same fields, in the same order, at the same widths.

Right now GetEPACommandPayload in this TxLEVEL class appends gain, mute, max gain and min gain. Each goes through C1.Types.C1Packet.ConvertNumberToString with its _MaxParameterSize constant, and the label is then appended as-is. SetEPACommandPayload reads the four numbers back through C1.Types.C1Packet.ConvertStringToNumber, sharing one ref index, and wraps mute in System.Convert.ToByte. The comments state the widths (7, 3, 6, 6), say the label takes a fixed 129 characters, and say the payload must be at least 151 characters. None of that is meant to change. Only the way the helper's name resolves changes.

The problem is not inside this method. The same helper is named differently depending on the file. This one fully qualifies C1.Types. Another qualifies EPATimpProtocol_V8.C1Packet and imports C1Logger and Common. A third uses EpaConfigUtil.C1Packet. With several spellings, nobody can tell which implementation a given class actually calls. Consolidating on PelreTix gives one source.

I'll add a using PelreTix directive and shorten the calls to plain C1Packet. The alternative is to replace C1.Types with another full qualification at every call site. That keeps the long lines and repeats the namespace in every property, which is exactly what made the drift easy. A using directive is also what the other protocol files are moving to, so this file will look like its siblings. An alias could work too, but it would be one more local name to keep in sync for no benefit.

The trap is C# name lookup. Types declared in the enclosing namespace EPATimpProtocol_V8 take priority over types brought in by a using directive. Two sibling files currently qualify EPATimpProtocol_V8.C1Packet, so if a C1Packet type still lives in that namespace, the short name here would quietly bind to it and not to PelreTix. I need to check that it has been moved or deleted. The same precedence applies in the file that puts its using inside the namespace block. I also need to confirm that PelreTix's ConvertNumberToString and ConvertStringToNumber have the same overloads and return types as C1.Types had. Specifically, ConvertStringToNumber must still advance the ref index by the field width, and its result must still convert cleanly with Convert.ToByte for mute. If that width behaviour differs, every later field and the label offset shift.

Beyond this file, every protocol class needs the same treatment. The project must reference whatever assembly provides PelreTix. Stale usings like C1Logger, Common and EpaConfigUtil should go once nothing depends on them. The old C1.Types reference should probably be dropped from the build once no file uses it. I'll search for the remaining qualified C1Packet spellings before calling it done.

A test should pin the wire format, not the namespace. Set the TxLEVEL properties to known values, including negative and boundary gains and both mute states. Then check that GetEPACommandPayload yields the same string the previous helper produced. Feed that string back through SetEPACommandPayload and confirm every field, including the NUL-trimmed label, round-trips. A further case should cover a payload shorter than 151 characters, to document that the label Substring still throws as it does today.